The profile-scene tests run with settings installers that each test writes by hand: their own stickers, pack tables and report flags. So they never exercise the settings the profile scene actually ships with, and bindings that child hub or activity scenes need can go missing unnoticed. The tests should build the profile context from the same installers the account services give that scene in the real app.

Right now RegisterProfileScene is static. It takes a factory for a Zenject InstallerBase and puts it in the context's NormalInstallers, next to ProfileContextMonoInstaller. Each test class writes a SceneSettings installer that binds StickerManager.Settings, StickerPackManager.Settings and ActivityReportManager.Settings with test data, such as the Star and Moon stickers. The real scene takes its settings from the account services' scene installers, so the two can drift apart. I want the helper to resolve the AccountServicesScriptableInstaller.SceneInstaller entries from the app container. It should keep those whose sceneField names "ProfileContext", flatten their installers, and assign them to ScriptableObjectInstallers. That means the helper can't be static anymore, because it needs `app`. Building a copy of the scriptable object settings by hand would only repeat the drift.

The test classes then drop their SceneSettings. They call RegisterProfileScene(diskStorage) and look up stickers through StickerManager.GetSticker instead of using local instances. Pack assertions have to follow the shipped table. ScenesTests should also collect logged errors and exceptions while the start command runs, and assert that there are none, so that missing bindings in child scenes show up.